The documentation generator for the Windows Form and Web DropDownList/ListBox help pages has two problems. First, it still uses the old, inconsistent names for the object-kind and SQL-object-kind values, so it no longer matches how the rest of the generator names them. Second, every Windows Form page links its "connection string policy" note to the spS_tProduct_VB.htm page, whatever table the page documents. The generated help should link to the current table's own select-procedure page. The list-control pages should also get file names that the rest of the documentation can link to consistently.

This part of Group6 writes the "Using the Windows Form" pages in C# and VB, plus the Web DropDownList and Web ListBox pages. It builds type names by calling GetWindowsWebStandardObjectName with WindowsWebObject.Form or WindowsWebObject.DropDownList. It finds the insert procedure through GetSqlObjectName with SqlObjectType.StoredProcedure_Insert. It names the list-control files with SqlObjectType.Table. The sibling generators are moving to one consistent naming: SpInsert, SpUpdate, SpDelete, SpSelect and SpDisplay for SQL objects, and Win*/Web* prefixes such as WebDataList, WinCheckedListBox and WebCheckBoxList for controls. This file has to follow, so I'll switch Form to WinForm, DropDownList to WebDropDownList, and StoredProcedure_Insert to SpInsert. I probably also need to confirm that the old names no longer exist in CommonClass, since stale references there would break the build.

The more visible bug is in the code sample on both Windows Form pages. The FixedComment that points the reader at the connection-string policy has the href "../../Stored_Procedures/spS_tProduct_VB.htm#Connection" written into it. That only works for a database with a tProduct table. Everywhere else it points at a page that does not exist, or at an unrelated table. The fix is to build the link from GetSqlObjectName(Table, SqlObjectType.SpSelect, False) followed by "_VB.htm#Connection". I'm choosing the select procedure because the old literal names a select procedure's VB page. The C# sample should also link to the VB page, as the literal does now. I'm assuming the #Connection anchor is written on each select procedure's VB page, and I still need to check that on the page that produces it.

For HowToWebDropDownList_GetName and HowToWebListBox_GetName, I'm replacing SqlObjectType.Table with SqlObjectType.SpDisplay. The standard list controls are driven by the table's display procedure. The members generator already treats SpDisplay as the marker for a list control being "standard". Keying these file names on the display procedure name should keep them in step with the links elsewhere, instead of using a separate table-derived name. The cost is that these page file names change. Every caller that builds a link to these pages probably goes through the GetName functions, but I'll check for any hand-built paths. The form pages keep using Table.Name directly, and the comment above the drop-down name already notes that difference. The "../../" depth and the "../../Tables/" link in the form pages stay as they are.

There are a few edge cases. The form pages still exit early when Table.PrimaryKeys.Count <> 1, and the list-control page still exits when Table.MustBeIgnored is True, so neither guard changes. The NewKey line looks up Application.StoredProcedures by the name GetSqlObjectName returns for SpInsert. If that name differs from the old StoredProcedure_Insert result, the lookup would miss and the generated code would no longer compile. I want the name to be identical, not just the enum member to be renamed. The same applies to SpSelect: it must produce the same procedure name the Stored_Procedures pages are written under.

I considered keeping the old enum names as aliases. That would leave two spellings of each value in play, which is the inconsistency this work is meant to remove, so I'm updating the call sites instead. The other Group6 and Group7 generators are getting the same renames, including replacing Bug and TableSelect with SpDisplay and SpSelect in the DataList pages.

For testing, I'll generate documentation for a database with no tProduct table. Then I'll check three things. The Windows Form pages in both languages should link to the VB page of that table's select procedure, and the #Connection anchor should resolve there. The WebDropDownList_ and WebListBox_ files should be named after the display procedure, and every link to them should resolve. The NewKey sample should name the insert procedure's parameter class exactly as the data classes expose it.